Bottom drill rows (MDR_VXYB) are drawn along a fixed 45° line, whatever direction their start and end points give. Holes can land off the actual row and outside the SP–EP span. Each row should run from SP toward EP so the drawing matches the part.

The drill service builds vectors from SP and EP but then uses a hard-coded `baseAngle` of 45 when it places the centres. In the right-hand branch, `i` counts down from -1 to -offSet, so `OFFSET * i` is negative and each hole steps from SP the opposite way along that fixed line. The hole count comes from the line length divided by OFFSET, but the direction ignores the row. I plan to derive the angle from SP→EP with `Math.Atan2`. Where `deltaY` is not positive, I add 180° so the negative steps of that branch still head toward EP. Flipping the loop sign would also work, but it would touch both branches. I still need to check that this `deltaY` test matches the condition that picks the right-hand branch, and how horizontal rows (`deltaY` zero) behave.

The comment on the right-hand loop needs updating to say it steps against the turned angle. The new test should cover a diagonal row from (100,100) to (164,164) with OFFSET 32 and DIA 8. It should assert that there are exactly two radius-4 circles and that each centre X lies between 100 and 164.